The game-pause screen currently does nothing. Its visibility checks always return false. Select and Release are empty, and opening it plays no sound and fills in no options. Pausing should open a pause menu over the game screen, play the pause sound and prepare its options. The game screen should stay the current UI so play can resume cleanly. The screen should also report accurately whether it is showing, and stop its coroutines before the scene is left.

Right now UIGamePause is a shell. IsUIGamePauseShow and IsUIGamePauseHide both return false, so callers can't tell the pause state. Select and Release do nothing, and nothing happens when the screen is shown. I'll add a serialized go_PauseMenu and base the show/hide checks on its activeSelf, so the two answers can never disagree. The pause is an overlay, so I hide UIBase.Show with a new Show. It saves curretnUI, calls base.Show, then puts the game UI back. That way whatever later re-selects UIGame still sees it as the current screen. Overriding IShow alone wouldn't prevent base.Show from replacing curretnUI. One catch is that `new` only takes effect when the call is made through UIGamePause, so the call sites probably need checking to confirm they use UIGamePause.Instance.

IShow plays GamePauseSound and calls operationManager.SetData. IHide deactivates go_PauseMenu. I still need to check where go_PauseMenu gets activated again, probably in base.Show or the operation manager. Select hands off to operationManager.Select. Release stops this component's coroutines and the manager's, which matches the other UI screens. A test should check that after Show the current UI is still UIGame and IsUIGamePauseShow reflects the menu, and that Hide flips both checks.